Several names across the code are misspelled: the identifier parameter in the analytics tracker methods (Track, Report, JustLog) reads "identifer", a model class is called Diminsions, a theme style variable is "rbtnSyle", and a local in the meeting view model is "recurrenceFrequence". These typos show up in IntelliSense and in named arguments, and they make the code harder to read and search. They should be spelled correctly.

In this tracker class, Report, Track and JustLog each take a first parameter named "identifer". It is passed to Logger when a logger is set, and Track also passes it to Microsoft.AppCenter.Analytics.Analytics.TrackEvent. The interface declares the same misspelling, and so does the static facade that forwards to Tracker. Renaming the parameter to "identifier" does not change behaviour. Logging, the event name sent to App Center and the while/break guard on Logger all stay as they are. I keep the guard rather than tidying it up, because this is a naming-only pass.

Parameter names in C# are part of how callers use named arguments, so I rename the interface, the implementation and the static wrapper together. Any call site that writes "identifer:" explicitly would then fail to compile, and I still need to search for those. The Diminsions class is a public type, so references to it elsewhere need checking too. Its JSON property names are unchanged, so deserialization is probably unaffected. The "recurrenceFrequency" request key already has the right spelling. A full build is the main check, and an existing Track test should still see the same event name.